The NCPDP translator ignores the release (escape) character from the delimiter header. A separator that the sender escaped inside a value still splits the value. For example, a patient name like O'BRIEN+JR, sent with its separators escaped, is broken across segments or fields, and the release characters stay in the XML. The parsed output is wrong, and the rendered PDF shows misplaced or garbled data. Escaped separators should be kept as literal text in the value, and the release character should not appear in the output. Also, the output file should be closed even when PDF rendering fails.

The translator reads the delimiters from the header into fields. The release indicator becomes '\0' when the header has a space in that position, so no real character matches it. The comment there says openly that the value is kept but not used. Every level of parsing calls string.Split with one character: the segment separator on the whole message, the data element separator on each line, the repetition separator on each field, and the composite separator on each repetition. Leaf values go straight to WriteElementString or WriteValue. So an escaped separator splits like any other, and the release character ends up in the XML.

I can't fix this with one pre-pass that strips release characters. Parsing happens in four nested splits. If I unescape before the outer split, a separator that belongs to an inner level becomes a bare separator, and the next level cuts it. The escape has to survive every split and be removed only when a value is written. So I'll add my own Split that walks the string. When it meets the release character it skips the next character, and it cuts only at separators that are not escaped. It leaves the release characters in the parts. A separate Unescape drops each release character and keeps the character after it. I'll use it only at the two write points, the sub-element loop and the single-value branch.

A regex split with a negative lookbehind for the release character looks shorter, but it fails when the release character escapes itself. In a sequence like release, release, separator, the separator is real, yet the lookbehind sees a release character in front of it. The scanner consumes escape pairs left to right, so it gets this case right. Unescape does the same with a pattern of the escaped release character plus "(.)", replaced by "$1". I'll use Singleline so that an escaped newline or carriage return is handled too. A doubled release character collapses to one.

Edge cases. A release character as the last character makes the scanner step past the end, and the loop simply ends. The trailing part is still added, and Unescape leaves the lone release character in place because nothing follows it. When no release character is set, the field holds '\0'. Regex.Escape leaves it as a literal, so neither Split nor Unescape ever matches. Behaviour then is the same as before: split at every separator, no changes to values. An empty string still gives one empty part, as string.Split did, so data.RemoveAt(0) and the drug-loop handling keep getting the same part counts for unescaped input. I'll rewrite the header comment to describe the new behaviour.

Separately, Run calls apoc.Render and then outFile.Close. If Render throws, the output stream stays open and the file probably stays locked. I'll wrap Render in try/finally so the close always runs. strR is still closed afterwards, as before.

For the test, I'll reuse the existing Rxhres sample and replace ORTEGA with a name whose separators are escaped with the sample's release character, /: O/'BRIEN/+JR. The assertions should check that PTT.3.1 reads O'BRIEN+JR, with no release characters and nothing split off. They should also check that PTT.3.2 is still LUIS, which shows that the composite split after the name still happens at the right place. The earlier assertions on repetitions and composite sub-elements in the same test should keep passing, which covers the unescaped paths.